The free physical memory reading in our diagnostics is wrong on machines with more than about 4 GB of RAM. The memory status structure holds its sizes in 32-bit fields, so free memory, total memory, page file and virtual memory values cannot go past that limit, and the code comment already admits it. The logged figures are misleading, and the free memory value feeds the decision about whether to force a garbage collection. I want full 64-bit memory figures from Windows so that large machines report correct sizes and the collection check works on accurate data.

Today the P/Invoke binds to GlobalMemoryStatus and fills LPMEMORYSTATUS, whose six size fields (dwTotalPhys through dwAvailVirtual) are uint. GetFreePhysicalMemory logs all of them and returns dwAvailPhys widened to long. The comment in the collection routine says plainly that the free memory value cannot show more than about 4 GB, and startMemoryFree is read before collecting to decide whether a collection is needed. So on a larger machine the input to that decision and the debug logs are capped or wrong.

The fix is to call GlobalMemoryStatusEx, whose MEMORYSTATUSEX layout uses 64-bit sizes. I will switch the EntryPoint but keep the managed method name GlobalMemoryStatus so the callers stay untouched. In the struct, the six size fields become ulong, and I add the trailing ullAvailExtendedVirtual field, which the Ex layout has and which has to be present for the struct size to match. The other way, keeping the old call and clamping or guessing, cannot recover the lost high bits, so changing the struct is the only real fix. The two leading fields, dwLength and dwMemoryLoad, stay 32-bit. GlobalMemoryStatusEx expects dwLength to hold the struct size before the call, so I still need to check how the struct gets its length set before the call in GetFreePhysicalMemory, probably via Marshal.SizeOf. The call fails if that size is wrong.

The return value now needs an explicit (long) cast from ulong. Physical memory never comes near long.MaxValue, so the cast cannot overflow in practice. I will also update both comments so they describe the 64-bit field and not the 4 GB limit. The log format strings already allow large numbers, so they can stay as they are. A test should check that on a machine with more than 4 GB the returned free memory and the logged total can go past 4 GB, and that the call still succeeds and returns a nonzero value, which shows the struct layout and length are right.